The installer exposes the loaded manifest through a one-letter public field named `M`. Call sites in the command-line handler and the mod list form then read as `core.M.Mods` or `core.M.Game(...)`, which is cryptic. The field should carry a descriptive name so the code that depends on it is easier to follow. Behaviour must stay exactly the same.

Right now `Installer` keeps the deserialized manifest in a public field `M`. `LoadManifest` assigns to it, and `Install` reads `M.Loaders`. Outside the class, the command-line path reads `core.M` for mod counts, `InstallerVersion`, `Games`, `Loaders`, `Mod(...)` and `Game(...)`. The form reads `core.M.Mods` and `core.M.Game` in `Fill` and `Run`. Nothing is broken; the name just says nothing about what it holds.

I'm renaming the field to `Manifest`, the same name as its type. Inside the class that reads fine, because C# resolves `Manifest` in `Deserialize<Manifest>` as the type, so no qualification is needed. I'm keeping it a plain field rather than turning it into a property. A property would change nothing for callers, and this is only a rename. Every reference has to move together or the build breaks: the installer, the CLI commands and the form. I'll search for any other `.M` uses to confirm none are left. Since no logic changes, a compile plus a run of the `detect` and `list` commands is enough to confirm the output is unchanged.